The loader that reads Data.txt next to the assembly stores its file path in a local called `dirTxt`, which reads as if it held a directory or text. The name should plainly say it is a file path, so the code is easier to follow and maintain.

In `LoadData`, the code takes the directory of the executing assembly, joins it with "Data.txt", and keeps the result in `dirTxt`. That value is used three times. `File.Exists` checks it. `StreamReader` reads from it line by line when the file exists. `File.Create(...).Close()` makes an empty file when it does not. The name is misleading because the value is a full file path, not a directory. I'm renaming it to `path`, which fits the short scope and says what the value is.

This is a rename only. All three uses have to change together, and behaviour stays the same, including the existing comment about closing at once to release the handle. There is similar cleanup alongside this one, where `agssembly` becomes `assembly` in `HarmonyLoad`. I'll check the rest of the method to make sure no other reference to the old name is left. A test would only need to confirm the file still loads when present and is created when missing.